The update status round-trip test only checks a failed update. Updates can now also end with a reinstall, and that outcome must survive being written to the status file and read back, still counting as finished. Otherwise the app could misreport how an update ended.

The test builds an `UpdateStatus` with `State = UpdateState.Failed`, a trigger of "now", the current UTC time and a message. It writes it to a uniquely named JSON file in the temp folder and reads it back with `TryRead`. It then asserts that the state matches and that `IsFinished` is true. That covers only the failure ending. The reinstall ending is the newer path and the one most likely to break: the enum value has to round-trip through the JSON, and `IsFinished` has to treat it as terminal. If it did not, a reader would probably keep waiting on an update that is already over.

I am swapping the state in this existing test rather than adding another one. The file handling, the temp path and the cleanup in `finally` stay the same, and only the state under test moves to `Reinstalled`. The test should pin down two things: `Reinstalled` comes back unchanged from the file, and `IsFinished` reports true for it. Two points still need a look. First, `IsFinished` in `UpdateStatus` must include the reinstall state. Second, `Failed` should stay covered somewhere else, so that the failure path does not lose its check.